The USB tests build their Form and call CheckDevicePresent and RegisterHandle on the xunit test thread, then pump messages there with Application.DoEvents. Every other UI test now goes through one shared UI thread, because Mono's WinForms posts worker completions through a single static control made on the first thread that needs it. That makes the USB tests inconsistent with the rest, so they can interfere with the other window and panel tests in the same run. The USB tests should make and drive their window on that shared UI thread, like the other tests, and still check that recognition arrives once and on the UI thread.

Right now UsbTests creates its Form as a field initializer on whatever thread xunit uses, calls usb.CheckDevicePresent and usb.RegisterHandle(window.Handle) directly, and waits with a Stopwatch loop around Application.DoEvents. That worked when each test pumped its own thread's messages. The window and panel tests now use one static UI thread, which owns Mono's invoke_control for worker completions. If the USB test makes its handle on some other thread and runs DoEvents there, then "on the UI thread" means something different in this test than in the others. Completions may also end up posted to a thread that is not pumping. The offUiThread assertion only means something if the window and USB registration live on the thread that runs a message loop.

So I route everything through Ui. The Form is made with Ui.Do(() => new Form()), disposed with Ui.Do(window.Dispose), and Start runs both calls in a single Ui.Do. In the recognition test, each CheckDevicePresent and RegisterHandle call, including the second RegisterHandle that mimics a re-created handle, goes through Ui.Do. I keep Pump as a thin wrapper so the test bodies keep reading the same way. It becomes Ui.Wait with the condition, or a constant false, for the given milliseconds. The UI thread's own Application.Run now does the pumping, so DoEvents and Stopwatch go away.

One edge case: Ui.Wait reads the condition on the UI thread, so the counters are read there and not across threads. The early "no recognition before the handle" check still relies on a plain time window. The test should keep pinning three things: nothing is recognized before RegisterHandle, recognition happens exactly once even after a second RegisterHandle, and it never fires off the UI thread. The other UsbTests methods that use window.Handle need the same treatment.